Google contact sync has three problems. Any contact event that has a relation is stored as an anniversary, so an event marked "other" shows up as an anniversary date. If a contact's photo cannot be written to disk, the sync can hang or record a photo that does not exist. When login fails for a reason other than a web answer, such as a damaged account file, the caller's result callback gets no answer. The sync should always finish, store only real anniversaries and real photos, and report every login failure. Tests should hold all of this in place.

In the mapping code, anniversaries are chosen with `BirthDay.Relation != null`, so an event whose relation is "other" fills ANNIVERSARY_DATE_0. The photo download works through async callbacks that catch only WebException. A failure that is not a web error, such as an IOException when the target path is a directory, probably gets out of the callback before the wait handle is signalled, so `allDone.WaitOne()` can block forever. Even when the wait returns, the code returns `foldername` whether or not a file was written. In Login, `actionResult` is only called on the branches that read a web response. Any other exception throws without telling the caller anything.

For the fix, the anniversary test should compare the relation to "anniversary" exactly, not just check it is non-null. The read and response callbacks should catch Exception, so a file error ends the request the same way a web error does. After the wait, the method should return the path only if `File.Exists` confirms the file, and null otherwise, so a failed download does not leave a PHOTO_TYPE behind. Login needs an else branch that calls `actionResult(4, ...)`, which is probably the value of eLoginResult.UNKNOWN_ERROR and should be checked. Two related fixes go in with this. A `break` is needed after `members.Remove(instance)`, because removing from the collection while enumerating it would throw. The GoogleProvider finalizer also becomes a Dispose override.

The new sync test stores Mina with an "other" event and Sara with a photo, then creates a directory named `sara.jpg` where Sara's photo file would go. It runs the sync on a task and requires it to finish within 60000 ms, so a hang fails the test instead of stalling the suite. It then checks that both rows exist, that neither has a photo type, and that Mina has an empty anniversary. The login test adds a truncated account file and expects Login to throw while reporting UNKNOWN_ERROR.